The Windows Terminal sync code has two competing declarations of the sync plan record in the same namespace. One uses KeptIds, Added, ReplacedFromGuid, Removed and Changed. The other uses AwaitingRemoval, Adds, Updates, Removes and Reordered. Two types with one name in one namespace cannot both compile, and the reconciler's header comment still talks about KeptIds. I want a single plan type with one set of names. Its documentation, including the two-step removal and the meaning of the empty plan, should be kept rather than lost.

At the top of the reconciler file there is a full WtSyncPlan record. Its members are Added, ReplacedFromGuid, Removed, Children, Changed and KeptIds, and it has its own IsEmpty and a static Empty property. Another file in the same DirtyTS.Core.Wt namespace also declares WtSyncPlan, with Adds, Updates (Existing, Updated), Removes, Reordered and AwaitingRemoval. Two sealed records with the same name and namespace cannot coexist. The file header also describes removal in terms of KeptIds, which the surviving type does not have.

I am dropping the copy here and keeping the other declaration, because it is the one the rest of the sync code probably already uses. I still need to check that Plan and its callers build this type with the Adds/Updates/Removes/Reordered/AwaitingRemoval names, and that nothing reads the old names. The parameter docs from this copy are worth saving, so I move them onto the surviving record under the new names. The Empty remarks go with them: Empty is returned for any read that isn't Ok, and its empty AwaitingRemoval restarts pending removals. So does the IsEmpty caveat: a plan with only AwaitingRemoval counts as empty but still holds ids that must be passed on. In the header comment, KeptIds becomes AwaitingRemoval. The surviving Empty is a static readonly field rather than a property, which should be fine for callers that only read it.

Tests should pin down three things. First, a tile that goes missing once only lands in AwaitingRemoval, and it is removed on the next call that receives those ids and finds it missing again. Second, a non-Ok read yields the shared Empty with nothing awaiting removal. Third, IsEmpty stays true when AwaitingRemoval alone is non-empty.